On GOG, two achievements unlock at the wrong time. "Hide a body 30 times" only unlocks after 50 hidden bodies. "Complete all achievements" waits for one more unlock than the other achievements can ever supply, so it probably never unlocks. Both should unlock exactly when their stated condition is met.

The GOG achievement controller keeps a table of required counts. R_ACH_HIDE_BODY_30_TIMES is set to 50, so the body-hiding achievement needs 50 hides even though its name promises 30. It looks like a copy-paste slip from the neighbouring 50-count entries. Setting it to 30 makes the threshold match the name.

R_ACH_COMPLETE_ALL_ACHIEVEMENTS is the subtler one. Its doc comment says every unlock adds one to the all-achievements counter through OnGameStateChange, and the value is 26. The meta achievement cannot count its own unlock before it is granted, so the counter can only reach the number of other achievements. That is probably 25, which leaves 26 out of reach. I'm changing it to 25 and rewording the comment to say it needs the 25 other unlocks. I'm keeping the counter-based approach rather than checking each achievement's state, because the rest of the table works through counters. I still need to confirm that 25 matches the number of other achievements that actually feed this counter, and I should check the other platform controllers for the same values. Tests should check that hiding the 30th body unlocks and the 29th doesn't, and that the meta achievement unlocks right after the last of the other achievements.